In the AuthSetting screens, the user-list panel and the track-list panel each have a title label, and both labels use the same control name. Anything that finds a label by its control name, such as caption or style lookup, cannot tell the two apart. Each panel's title label needs its own name so the user list and the track list can show different titles.

In the user-list class, the title label is a Friend field named lblTitle, and its Name property is also "lblTitle". The track-list class declares a label the same way. Both sit at Left 8, Top 6 in pnlTitle, beside the item-count label. Each constructor then calls CFormUtility.SetControlStyle(Me, ToolTip1). That helper probably applies captions or tooltips keyed by control name, so two labels both named "lblTitle" would collide and get the same entry. I could leave the names alone and set the text in each constructor instead. But the other controls already carry specific names such as lblUserItemCount and lblTrackItemCount. Following that pattern keeps name-driven handling working. So in this class I rename the field and its Name to lblTitleUser, and lblTitleTrack goes in the track class. Position, AutoSize and the AddRange order stay exactly as they are.

Because the field is Friend, other code in the assembly may still refer to lblTitle. I need to search for that and update it. Any resource or language entries keyed on "lblTitle" probably need new keys for both names, or the labels will come up blank. A test should build both panels, check that the two title labels have different Name values, and check that each shows the caption meant for its own list.